When a query condition gives one column more than one value, the generated WHERE text comes out mangled as nested brackets, and the same parameter key is added twice. Each column should be compared once in the SQL, with every value still carried under that column's name. Otherwise these queries cannot be built.

In the builder, each query item loops over qi.Value. Inside that loop it adds a parameter keyed by the running item string, then rewraps item as "[item]=@item". With a single value this is fine. With two values, the second pass keys the parameter by the already-wrapped text and wraps it again. The cause is that mutating the string inside the per-value loop doubles as both the parameter key and the SQL fragment. I fix it by keying every value's parameter on qi.Item and wrapping the text only on the first value (i == 0). That way the SQL gets exactly one comparison per column. Whatever consumes sqlParameters probably accepts repeated keys, but that still needs a look.

The test should build a Where on CodeMapping with CATEGORY given "PAY" and "DED" plus CODE "OT". It pins the SQL to "SELECT * FROM [CODE] WHERE [CATEGORY]=@CATEGORY AND [CODE]=@CODE". It also pins the parameters as CATEGORY/PAY, CATEGORY/DED, CODE/OT, in that order.